Several methods assign a result to a local variable only to return it, or pass it straight on, on the very next line. Examples are GetValue, Find and the match-collection routine in the accessibility wrapper, and similar spots across the tutorial code. This adds noise for readers and trips "unnecessary local" analyzer warnings. Tidy these spots so the values are returned or passed directly, with behaviour unchanged.

Right now AccessItem.GetValue stores the result of _ae.GetCurrentPropertyValue(p.Property, false) in a local and returns it. Find(string, …) parses the path into an IList<SearchInfo> and then calls the list-based Find. The search routine builds an IList<AccessItem> from the matched elements and returns that. None of these locals is read a second time, so inlining them changes nothing. One point needs care: the match result was typed as IList<AccessItem>, but the expression is an AccessItem array. Returning the array directly depends on the method's declared return type, so I'll check that it still compiles and that callers see the same runtime object. The comment explaining the false argument stays where it is.

The same pattern shows up in the tutorial code: argv, complete, disp, children, argSplit and hits. The Process.Start call is different. Its result went into an unused p, so I'll just drop the assignment. I'm keeping this to locals that are used exactly once and have no side-effect ordering concerns. I won't touch locals that are reused or that help debugging. Tests should confirm the existing search and property lookups return the same results as before. That means default values when a property is unsupported, and the same items for a parsed search path.